The multi-year ledger report builder uses terse local names: opn and lns for each year's opening and lines, and run, td and tc for the running figures. A reader has to stop and work out that td and tc are the debit and credit totals and that opn is only kept for the first year. I'd like these locals renamed so the method reads plainly. Nothing about the report's rows, totals or formatting should change. This is purely a readability cleanup.

The method loops over years and calls LedgerLinesByNameAsync for each one. It asks for opening entries only when i == 0. It keeps that first result as opening and appends every year's lines to one list. After that it walks the lines. It keeps a running balance in run, starting from opening, and accumulates debit and credit sums in td and tc. Those sums go into r.Totals as "N2" strings, and the final running balance is passed through Fmt. The abbreviations force the reader to infer meaning from usage. That is worst for the tuple deconstruction, where opn sits right next to the outer opening variable.

I'll rename the deconstructed pair to yearOpening and yearLines. That makes it clear they are per-iteration values, and that only the first year's one is promoted to opening. I'll rename td and tc to totalDebit and totalCredit, since they feed Totals["debit"] and Totals["credit"]. I'm keeping run as it is. It's short, but the comments already call it the running balance, and it's used in only a few places. I'm not restructuring anything else, such as pulling the total computation into a helper. The goal is a name-only change with no behaviour risk.

These are all method-local variables, so nothing outside this method needs to change. The edge cases stay exactly as they are. A zero opening still adds no opening row. Later years still skip their own opening entries. The running balance still treats debit as positive. A test isn't strictly needed for a rename. If one exists for this report, it should keep passing unchanged. That would confirm the opening row, the per-line balances and the debit, credit and balance totals are identical for a ledger spanning more than one year.